The static time-helper class in namespace 돎, described as "Time helpers of the evaluation", has an opaque name (돟). That makes call sites that compute minutes between times hard to read and search. It should carry a descriptive name, and behaviour should not change.

The class 돟 in namespace 돎 holds helpers such as 덷(start, end), which returns (end − start).TotalMinutes. It also holds a one-argument 덷 and the helpers 돎, 뎜 and 돖. Callers reach it as global::돎.돟 from namespaces such as 돖, 돛 and lornerex.NorvaBex.Core.Imp, and as bare 돟 elsewhere, including inside 돎. The code works, but a reader meeting 돟.덷 in an accumulation loop can't tell it is a minutes helper without opening the class. I'm renaming only the class to EvaluationTime. Its member names stay as they are, which keeps this a pure rename with no change in semantics or risk.

The class is internal, so every reference is in this assembly. I update each one, including those in CompensationPeriod, Norm, the probation-period collector, the duty-minutes code and this accumulator file. The file holding the class moves to match the new name. Renaming the members is a separate step. No new test is needed beyond a clean build and the existing suites passing. If minute totals differ anywhere, a call was rebound wrongly.